The client's crash log records only the event-args type name instead of the actual unhandled exception, so crash details are lost. Also, server certificates with name mismatches or chain errors are accepted silently. Both should behave correctly: log the real exception and report any certificate policy error.

In CurrentDomain_UnhandledException, RecordErrMsg receives e.ToString(). For UnhandledExceptionEventArgs that is probably just the type name, so the message and stack trace never reach the log. The exception lives in e.ExceptionObject, which is typed as object. Calling ToString() on it still gives the full exception text, and it avoids a cast that could fail if something other than an Exception was thrown.

ValidateServerCertificate masks RemoteCertificateNameMismatch and RemoteCertificateChainErrors out of sslPolicyErrors before it compares against None. It therefore returns true whenever only those flags are set. I want it to return true only when sslPolicyErrors itself is None. Any other value then falls through to the existing Console.WriteLine and the rejection path. Servers whose certificates don't match the host name or don't chain to a trusted root will now fail to connect, which is the intended outcome. Tests should confirm that a name mismatch alone and a chain error alone each make the callback return false, and that None returns true.